In the shot put throw sequence, the local variables that hold the throw direction, its up vector and the point the ball is launched from are still named after the hammer throw. Someone reading the shot put flight code is told about a "hammer pivoting center" that does not exist in this event. The names should describe what the values are for shot put, so the code is easier to follow. The behaviour must stay exactly as it is.

Right now the throw coroutine reads ThrowAnchor's forward and up vectors into hammerThrowDirection and hammerThrowDirectionUp. It also computes hammerPivotingCenter as the player character's position raised by 0.13 on y. Each frame it takes offset and tangent from ballisticCurve.Evaluate and Tangent. It maps them into world space with those two axes and places the ball relative to that center. The names probably come from hammer throw code. In shot put, that position is simply where the ball starts its flight, and there is no pivot.

I want names that match their meaning: throwDirection, throwDirectionUp and releasePoint. The 0.13 offset, the finalVelocity formula, the use of ThrowAnchor, and the LookRotation call all stay as they are. I could also rename the tangent helpers or move the launch point into a field, but that goes past the goal. Keeping it to the three locals keeps the change purely cosmetic. I'm doing the same kind of cleanup elsewhere: a misleading "down" that actually holds the vehicle's up vector in the luge and bobsled perfect-line checks, and "humanoid"/"anyStillRunning" in the running HUD code.

Every use of these locals is inside the same method. That includes the wsTangent computation and the Ball.transform.position assignment, so a compile confirms nothing was missed. I still need to check that nothing else in the method refers to the old names. No behaviour changes, so no new test is needed. At most, an existing playthrough check should confirm that the ball's flight path and orientation are the same as before.